The scene builders each carry their own private copy of the same helper for making a sound player: create a child object with a PlaySoundChild, set its type, and mark it not single-use. GameBoard calls its copy Sound, and GameMap calls its copy Player. The copies are identical, and a fix to one can silently miss the other. I want one shared way to build a reusable sound player that every builder calls. The built objects should behave exactly as they do now.

Today GameBoard has a private static Sound(name, parent, type), and GameMap has a private static Player with the same body. Each calls Make with typeof(PlaySoundChild), fetches the component, sets SoundType, sets SingleUse to false and returns it. GameBoard uses its copy for the SFX, Voice and Music children under Sounds. GameMap uses its copy for Ambience, SFX and Music under the moods object. GameMap's name also clashes in meaning with the Player class that drives input in the test runner, which makes it easy to misread.

The Build class already holds shared public helpers, such as the toggle builder and Camera, and it has Make. So I'll add one public static SoundPlayer there with the same body. A one-line doc comment will say the player is kept after it plays, because that is the point of SingleUse false. Then I'll delete both private copies and point every call site at SoundPlayer. The three calls in GameBoard include the music one inside the PlaySoundChild declaration line. I could promote one of the existing copies instead, but neither name describes the helper well, and neither class is the natural shared home.

Both builders probably reach Make through a static import of Build, and they'll need SoundPlayer the same way. I still need to check that. The created objects must keep the same names, parents and types, so the hierarchy is unchanged. A test should build both scenes and assert that every sound child exists with the expected SoundType and SingleUse false. While I'm tidying, I'll fold the repeated position-set-and-enter steps in the input Player's press and drag into one MoveTo helper. Press then reuses the point that MoveTo returns for Down.